Several UI test classes each sign in and then clear the meeting list's filters on their own, in slightly different ways. Since filters persist between tests, every test needs the same reliable "signed in, all meetings, newest first" starting point without copying the steps around.

One test class keeps a private static SignInUnfiltered. It calls SignIn, finds the filter button in the screen dump by matching "SfButtonExt <name>: (icon U+F233)" with a Regex, taps it, then taps Clear_filters. The meeting-open helper in another class does the same thing its own way: SignIn, then Filter(), then tap Clear_filters. Two copies of one precondition tend to drift apart. I want a single version on the shared base that sits next to SignIn and SignOut. That means moving the regex-based helper there as a public static, adding the System.Text.RegularExpressions using, and deleting the private copy.

I'm keeping the regex lookup rather than Filter(). That's the version that already exists as a reusable method, and I haven't checked whether the two find the same button. Open then starts from SignInUnfiltered's screen and still taps Show_more up to five times looking for the title. If the icon match finds nothing, the tap name comes out empty and the failure is hard to read. The tests that call it should show the unfiltered list, newest first, after earlier tests have left filters set.